Error codes are scattered as bare integer literals across the app: video scene failures pass 521 and 522, and other modules use 510, 411, 101, 130 and more. Nobody can tell what a number means or find every place it is raised. The codes should be named in one place and used consistently, with the reported values staying stable.

In this video scene script, ErrorCallback.Invoke receives 521 when videoPath is empty, which is the bad file path or format case. It receives 522 when the player reports an error, and player.errorMessage goes into the technical text. The other modules I'm updating use the same kind of literals, so I'm moving all of them onto the shared AppErrorConstant set. Here I use ERROR_SCENE_VIDEO_FILEPATH and ERROR_SCENE_VIDEO_PLAYEROBJ. Named constants, rather than an enum, keep the int parameter and its callers unchanged.

Each constant has to carry the same value as the literal it replaces, 521 and 522 here. Otherwise server-side reports and any code-keyed handling, such as the menu's showErrorCol set, quietly change meaning. A test should check every constant against the old number and check that each path still reports its code. I leave the messages and the usedScene handling as they are. The first path guards null with ?? -1, but the player-error path still dereferences usedScene.id directly, and that deserves a separate look.